When the player's features shrink (scaleFeatures 0), the tail and ears snap to zero and the game can stall. No frame renders while they shrink, so nothing visible happens. They should shrink smoothly across frames and then settle at zero.

Right now, when scaleFeatures is 0, a while loop keeps lerping tailTransform, leftEarTransform and the other ear toward zero until the tail's x scale is at or below 0.015. The loop uses colorFadeTime * 2.5f * Time.deltaTime, and the loop runs to completion inside a single call, so all of the shrinking happens within one frame. Nothing renders in between. Then the next block unconditionally snaps the three scales to zero. So the effect looks like an instant pop. If the lerp factor is tiny, or deltaTime is zero while paused, the loop may never finish and will freeze the frame.

I'll change the while to an if, so each call takes one lerp step and the shrink spreads over frames. This is probably called once per frame from an update method, but I should confirm that. The snap block also has to wait: it should fire only once the tail x is at or below 0.015, not on the first call. A test should check that one call reduces the scale without zeroing it, and that repeated calls end at exactly zero.